When a new HTTP request is sent while the previous one has not yet answered, the old response waiter is not cancelled. It keeps running and can fire success or failure callbacks for a stale request. Starting a new request should reliably stop the pending wait.

Before issuing a new request, the send method checks `m_IsRecv`. If the previous response has not arrived, it calls `StopCoroutine("_WaitingForResponse")`. But the waiter is started with `StartCoroutine(_WaitingForResponse(m_www, m_SuccessCB, m_FailedCB))`, which is the IEnumerator overload. Unity's string-based stop only affects coroutines started by name, so that call does nothing. The old waiter probably goes on polling its own `WWW` and then invokes the callbacks, or its timeout path, alongside the new one.

I could switch to the string-based start so the names match, but that overload takes only one argument and the waiter needs three. Instead I'll keep the `Coroutine` returned by `StartCoroutine` in a new field and stop that handle. The field is null before the first request, so the stop must be guarded.

A test should send two requests back to back with the first still pending. It should then check that only the second request's callbacks fire.